Every test class stops its test server by repeating the same blocking dispose call inline, in Dispose and again mid-test where a server goes down. Test teardown should go through one shared way of stopping the server, so how it stops can later change in a single place.

Right now Server_Tests, like Sign_In_Tests, Fight_Tests and Title_Tests, ends its server by calling FServer.DisposeAsync().AsTask().Wait() directly. It does this in Dispose, and again in the middle of the fault-window test to take the server away before requesting title data. That blocking async-dispose idiom is copied everywhere a server stops. Any change to how shutdown works, such as waiting for the socket to close or using a timeout, would have to be made in each copy. The Game helper already builds the server through Game.Server(). So a matching Game.Stop(WebApplication) beside it gives start and stop one owner.

I keep Stop as the same synchronous wait for now, so behaviour does not change. I only swap each call site, including the null guard in Fight_Tests and Restart_Server in Title_Tests. The tests that matter are the ones that stop the server mid-test and then expect the "Connect Fault!!!" message or the fault window. They should still pass unchanged, which shows the server is really down when Stop returns.